The console kit tests read the player's inventory through the UI's backpack view, not through the player's own bag. So they depend on the HUD being set up, and they might not see what the game actually holds. Point them at the player's bag instead, in both the give-and-open test and the full-backpack drop test. The kit test should also show that a car battery from the opened kit can be installed into a deployed drone's power core slot through the tactical panel. The battery has to leave the bag, and the drone's store has to show the core as filled.

Right now both kit tests take their slot array from player.PlayerUI.xui.PlayerInventory.Backpack. That is the UI's copy of the backpack. The tests clone it to restore it afterwards and count kit items in it with CountOf. The real container is player.bag. Reading through the XUi path ties the tests to the window layer. It also risks checking a copy that has not yet been synced with what the command actually wrote. Another test elsewhere is moving to Player.bag.GetSlots() in the same way. So I'll switch both tests here to player.bag.GetSlots() and keep the rest of each test's structure: the clone, the try/finally restore, and the counts.

The kit test also stops short of showing the kit is usable. Its comment promises a kit, but nothing proves the batteries work with a drone. I'll extend it. I deploy a drone near Home with DtioWorld.DeployDrone, find the first carBattery slot in the bag, and build a DTIOPowerCorePayload for InstallPowerCore. The payload's values are 2, the slot index, the battery's item type, its seed, and 0. It goes to DTIOTacticalPanelCommandRuntime.Request inside a DTIOOperationPanelIntent. The intent carries two fresh GUIDs and an empty one, the drone and player entity ids, and the drone's current revision from DTIOOperationPanelAuthorityRuntime.GetRevision. Using the real panel request rather than poking the virtual store directly checks the full path: authority revision, slot lookup, and item identity by type and seed.

The test then pins down three things. The request returns true. The bag's carBattery count drops to 8, so exactly one battery left the bag. DTIODroneVirtualStoreRuntime.TryGetSnapshot reports PowerCores[0] as non-empty. I'll probably also need to confirm how the payload's numeric arguments map onto the core index, because the assertion looks at index 0. The drone is removed afterwards so it doesn't leak into other tests.

One edge case: Array.FindIndex returns -1 if no battery is present. That would throw instead of failing cleanly. Since the test has already asserted the kit contents, that is acceptable. I'll update the comment to say that the bundle lands in the player's bag and that the tactical panel installs its batteries.